When the start screen is built, the avatar list component comes alive before its fields are assigned: the information panel, the entry prefab and the entry's selected and unselected backgrounds. Any startup logic that reads those fields then finds them empty. The list should only initialize once it is fully configured.

This code builds the start UI by hand. It creates an "Avatars" object under start, then adds "List" with a GridLayoutGroup and an AvatarList, and "Info". Only after that does it set list.informationPanel, configure the entry with its selectedBG and unselectedBG sprites, and finally set list.avatarSelectPrefab. Because the hierarchy is active, Unity probably runs AvatarList's Awake or OnEnable as soon as AddComponent runs, before any of those references exist. If that code reads avatarList.ini and instantiates entries from avatarSelectPrefab, it sees null.

The simplest fix is to deactivate the avatars parent right after creating it and reactivate it once avatarSelectPrefab is assigned. That way the list, the info panel and the entry object all wake up together with their references in place. The other option is to reorder creation so references are set before AddComponent. That doesn't work here, because the references point at siblings and children that have to exist first. I still need to check that the entry prefab, which sits under avatars, doesn't need its own Awake to have run earlier, and that CheckStartReady doesn't depend on the list being populated before it is created. A test should build the start UI and then assert that the AvatarList spawned its entries and that each entry has the background sprites set.